When the tutorial step falls back to making the whole screen clickable, the area is sized from the monitor's display resolution and not from the game window. In windowed mode, or when the render resolution differs from the display, the area no longer matches what the player sees, so the fallback can misbehave. The fallback should cover exactly the game's screen.

In the step-setup paths, when the layer camera or the row rect is missing (for example for quest 1002), or when the outer condition fails, the code calls stepInfo.SetOperationAreaInfo with origin Vector2.zero and a size built from Screen.currentResolution.width and height. Screen.currentResolution is the display's mode, not the game window's pixel size. Screen.width and Screen.height are the window's size. When the two differ, as in windowed play, on editor game views, or with a scaled render resolution on mobile, the "whole screen" area is the wrong size. The comment says the fallback exists so the player can still end the step, so the area has to match what can actually be clicked.

I am switching all four fallback calls, in both methods, to Screen.width and Screen.height. I am leaving the rest alone. The non-fallback branches compute real rects and are unaffected. A test should put the game in windowed mode at a size smaller than the display, force the fallback, and check that the operation area equals the window size and that clicks anywhere in the window end the step.